The parameter carrying the sync command through the folder-sync path is named "meldevo", an unclear word that makes the code hard to follow. It should have a plain, descriptive name everywhere the command passes, with no change to behaviour or to the values sent to the receiver.

Today E_REQUEST_SyncFolder takes a syncMeldevoType argument named meldevo. It casts that argument to int and sends it as the last element of the notification array after EOT.OPT_SyncFolder. The same name appears on the way in, in RunMeldevo and PrepareMeldevo, and on the other side, in E_HANDLE_Synchronize and E_DoSync. On the receiving end it also names the int parameter that gets cast back. I'm renaming the parameter to command in all of these. I'm also renaming the unrelated local pMeldevo, which is a command-bar button, to pButton, and the _ExecuteCommand delegate's parameter to command.

This is a rename only. The enum type, its members such as meldevoRemove, and the method names stay the same, because other callers and the wire value depend on them. The doc comment warns that the enum goes out as its int, so the cast stays exactly as it is. Nothing should change at runtime, so it's enough for the build to pass and the existing sync behaviour to stay the same. Any remaining references to meldevo as a variable still need a search.